The "ThumbSource" application setting picks where equipment thumbnails come from: local files, IDM, a BHL share, or none. It is read into a variable with a different name in each equipment listing method in the Master layer. In this file it is called searchStoragePath. In the sibling methods it is bhlDownload or cloudName. None of these names says what the value is, and searchStoragePath reads like a filesystem path even though it holds a mode keyword. Please give the variable the same clear name everywhere, so the branching is easier to read and maintain. Behaviour must not change.

In this method, the value of the "ThumbSource" entry from GetAllAppConfigDetails is stored in a local named searchStoragePath. The method compares that value, trimmed and lower-cased, against "local", "idm", "bhl" and "none". The result decides whether Directory.GetFiles runs on the ThumbLocalUrl thumbnail folder, whether the IDM service URLs are read, and whether BHL credentials are loaded and decrypted. Later the same checks choose how each equipment's Thumbnail is filled in per row, and whether the IDM or BHL lookup runs after the reader loop when equipmentList.TotalCount is above zero. The raw value is also passed as the last argument to getThumbAPI.

The name is the problem. searchStoragePath sits right next to searchPath, which really is a folder path. A reader can easily assume it is a path too, when it is really a keyword for the thumbnail source. The related methods have the same fault with bhlDownload and cloudName. bhlDownload suggests a yes/no flag about BHL, and cloudName suggests a cloud provider. Each method handles the same config key with the same set of branches, so the mismatched names only make it harder to compare them.

I will call it thumbSource, matching the config key "ThumbSource". That name says exactly where the value comes from. I could have picked something more general like storageMode, but keeping the local name tied to the key makes lookups through the code and the config obvious. I also considered pulling the repeated Trim().ToLower() comparisons into one normalized value or an enum. That would change how the branches are written and widen the change. This task only asks for the rename, so the comparisons stay as they are, written out each time.

Every use in this method has to move together: the declaration, the three setup branches, the per-row local/none branch including the getThumbAPI argument, and the idm/bhl branch after the loop. If one is missed, the code will not compile, which acts as a useful check. The sibling methods that use bhlDownload and cloudName get the same rename at the same time. I will read each of those methods fully to make sure no use of the old name is left, in particular in the IDM and BHL parts further down.

Edge cases stay exactly as they are now. If "ThumbSource" is missing, SingleOrDefault returns null and reading .Value throws, the same as before. The value is still trimmed and lower-cased before each comparison. A value matching none of the four keywords still leaves Thumbnail unset in the per-row branch and skips both post-loop lookups. I am not changing any of this.

No new behaviour needs testing. A regression check should confirm that for each ThumbSource setting (local, idm, bhl, none), the thumbnails returned match what came back before. It should also confirm that the value reaching getThumbAPI is still the unmodified config string. A clean build is the main proof that every reference was renamed.